The RxPlusService view context keeps its own copies of several read-only view mappings, such as Kundenklassifizierung, Masseinheiten, Register and Ticketsklassifizierungen. The MasterData views layer already defines these same views. Having two definitions of each mapping means two sources that can drift apart on table names, keys and column lengths. RxPlusService should use the MasterData definitions for these shared views and keep local mappings only for the views it alone needs.

Right now `OnModelCreating` applies every view configuration from the local `Configuration` namespace under `CYNOVIK.RxPlusService.BL.Infrastructure.Views`. That covers the four views that MasterData also maps. I want those four to come from `CYNOVIK.MasterData.BL.Infrastructure.Views.Configuration`. I also add a using for `CYNOVIK.MasterData.BL.Infrastructure.Views` so the entity types, and probably the context's DbSet declarations, refer to the MasterData classes. A using alone is not enough for the configurations. This code sits inside the RxPlusService `Views` namespace, so a bare `Configuration.` would still bind to the local child namespace. That is why I qualify those four calls as `MasterData.BL.Infrastructure.Views.Configuration...`. It should resolve through the enclosing `CYNOVIK` namespace, but it still needs a look that nothing in the RxPlusService namespaces is itself named `MasterData`. Views that only RxPlusService uses keep their local configurations, among them Klassifizierungsdef, Ticketart_Ersatzteile_Ws and Aktivitaeten.

The main risk is a type mismatch. If a DbSet still points at an old RxPlusService entity while its configuration targets the MasterData one, EF registers two types, and the old one ends up unmapped or without a key. Local configurations that now reference MasterData entities need their usings switched, and leftover duplicate entity classes should go. A test should build the model and check that each shared view entity is keyless and mapped to its expected view name. It should also run a simple query against each one.